Filtering the list view misbehaves in a few ways. If a filter hides every visible item, a later filter change cannot bring any hidden items back, because nothing runs once the view is empty. Items that are not file items can be matched against the first-column value of an earlier item. Separately, showing linked contacts for the focused item crashes when nothing is focused, when the item is not a metadata item, or when the contact lookup returns nothing. Filtering should stay correct whatever the mix of items, and the contact display should never throw.

In the filter routine, each loop over items (the filter-text pass, the pass over the hidden buffer lvAFBuffer, and the final pass over lView.Items) sets type from the item and fills strFirstColumn only when the item is a "MetaDataForms.FileListViewItem". strFirstColumn is never cleared between iterations, so a later item of another type probably gets compared using the previous file item's first-column value. That can make it match or not match for the wrong reason. I'll reset strFirstColumn to null at the top of each iteration, right before type is read, in all three loops. This is simpler and less likely to be missed than adding an else branch after each type check.

The last branch is guarded by lView.Items.Count > 0. If an earlier filter hid everything, the visible list is empty while lvAFBuffer still holds the hidden items. The branch then never runs, so those items probably cannot be brought back by a later filter change. I'll widen the condition so it also runs when lvAFBuffer is non-null and non-empty. The branch already handles a null buffer, and the loop over lView.Items simply does nothing when the view is empty. I still need to check that the part of the branch that handles buffered items restores them correctly in that case. The comment about the BeginUpdate/EndUpdate pairing needs updating too: no branch runs only when both the view and the buffer are empty.

In the contact display, the code hard-casts lView.FocusedItem to MetaDataListViewItem and reads ItemType right away. It throws when there is no focused item, and the cast fails for other ListViewItem subclasses. I'll require a focused item, use a soft cast, and only do the "Outlook Mail" lookup when the cast succeeds. Other items keep the existing text-only path, as the comment says. db.GetContactByOutlookItemID may return null, so the loop over contacts also needs to tolerate null.

Tests should cover these cases. Filter the view to empty, then clear or change the filter, and check that the hidden items come back. Use a mixed list of file and non-file items and check that non-file items match only on their own text. Call the contact display with no focus, with a plain ListViewItem, and with a mail item whose lookup returns null, and check that none of these throw.